Double taps on two UI controls are not covered by tests. Tapping a weapon menu button twice should still open the details window for that weapon's type. Tapping the gold section again while the shop is open should keep the gold section shown, not hide it or throw. Tests are needed to pin both behaviours down so that a regression shows up as a failing test rather than a player-facing glitch.

The suite already drives views through helpers like View<T>() and Play(frames), then checks game.Exceptions and context state. No test covers a repeated tap. For the weapon menu, calling OpenDetailsForPistol twice could plausibly toggle the details window closed, or create a second details entity and break the single-entity lookup behind weaponDetailsWindowEntity. For the shop, calling OnShopMenuGoldClick a second time while gold is showing could act as a toggle and clear isShopMenuGoldUI. Whether the systems handle these cases correctly today still needs a look. The tests will show it either way.

I'm adding two facts that mirror the existing style rather than a generic toggle helper. The first taps pistol twice, plays 5 frames, and asserts there are no exceptions and that weaponDetailsShowForType.type is Pistol. It then fires isCloseWeaponDetailsAction and plays again, so the window closes cleanly and nothing leaks into other tests. The second opens loot cases, plays 10 frames, taps gold twice with 5 frames after each tap, and asserts no exceptions and that isShopMenuGoldUI is still set. Opening loot cases first means the first gold tap is a real switch, so the second tap is the idempotent case I want pinned down.